When a spider bot blows up, whether it reaches the player or is shot dead, it leaves the enemy count but does not burst into cubes the way other enemies do when they die. Enemies that explode should drop their cubes too, so that every kill looks and pays out the same. Barrels and mines, which are not enemies, should not.

Right now the explosion path looks up the EnemyManager and, if there is one, calls Remove on the transform without looking at the result. That handles the enemy count, but nothing spawns cubes, so an exploding enemy just vanishes into its effect prefab. I want cubes only when the object really was a live enemy. Remove's return value appears to say exactly that, so I'll make the condition the manager existing and Remove returning true, and then call Enemy.DropCubes on the gameObject. That keeps barrels and mines cube-free without adding a separate flag. It also guards against dropping twice, because a second Remove should return false. I'll update the header comment to say this.

The test should cover two spider bots: one that chases and blows up by the player, and one that is damaged to zero. Each should decrement the enemy children and add 10 active cubes, and neither should throw.